This file produces compiler noise and carries needless clutter. UpdateColor declares a local that is assigned but never read. There are redundant casts in the pulse calculation and in the gold-item type check. The file should be tidied so it builds without those warnings, with behaviour left exactly as it is.

In UpdateColor, an int c is declared and set from shape, then never used. The colors that follow are fixed literals, so the local is dead and only produces an "assigned but never used" warning. I'll drop it and not wire it into anything, because that would change what colors appear. The pulse line computes pulse_out as (1.0f/2.0f) plus a float cast of Mathf.Sin. That cast probably does nothing if Sin already returns float, and the division is just 0.5f written the long way. I'll write the plain 0.5f form; the value is the same.

The gold-magnet loop casts both item[i].type and ItemType.GOLD_SMALL to int before comparing them. Comparing the enum values directly gives the same result, as long as type is of type ItemType. I'll confirm its declaration before relying on that. Nothing else needs to change. A test should show the same pulse_out values for a given pulse, and GOLD_SMALL items being pulled to position as they are now.